The colour parameters on the shorter ReportAppearance constructors have misleading names. The two-colour overload calls its colour "backgroundColor", and the three-colour overload lists background before foreground. Yet the values flow into the full constructor in the other order. Callers who trust the names, especially with named arguments, get foreground and background swapped. The names should match what each value actually becomes.

Today the two-argument ReportAppearance(font, backgroundColor) forwards that colour as the second argument of the three-argument overload, with Color.White third. The three-argument overload is declared as (font, backgroundColor, foregroundColor) and passes its values straight on, in that order, to the four-argument constructor along with ReportBorder.None. I need to confirm the four-argument constructor's parameter order, but it probably takes foreground second and background third. If so, the names are simply backwards, and a white default background fits the doc comment's "white as its third argument". The fix is to rename the parameters to foregroundColor and backgroundColor in their real positions and keep the forwarding order as it is.

Reordering the forwarding instead would silently change what every positional caller renders, which I don't want. Renaming leaves positional calls behaving exactly as before. Any caller using named arguments like backgroundColor: will now bind differently or stop compiling, so I should search for such calls and fix them. A test should construct an appearance through each overload and assert which colour ends up as foreground and which as background, with White as the default background.